The Logger breaks in two ways. Calling CreateInstance a second time for the same application leaves the previous instance holding that day's log file open, so the new instance cannot reliably open or write to it. Logging from several threads at once can mix lines together or throw, because writes are not coordinated at all. I want a fresh instance to take over the same day's file cleanly. I also want concurrent log calls to leave every line whole in the file without throwing, since the logger is used from multithreaded code.

Right now _synchObject is documented and used only for creating or replacing the singleton. Both CreateInstance overloads assign a new Logger to _instance and never touch the old one. The overload that takes an applicationName opens its file at once and writes the start line. The old instance's writer is still open on that file. If both instances resolve to the same day's file name, the second open probably fails or fights over the handle. LogToFile takes no lock. It checks IsOpen, opens the file if needed, builds the line, and then calls WriteLine and Flush on _fileObject. When several threads do this together, they race on the open check and on the writer, and the writer is not built for concurrent use.

For replacement, CreateInstance should close the current instance's file before it builds the new one, and do it inside the same lock, guarded by a null check on _instance. For writing, I'll wrap the whole body of LogToFile in lock (_synchObject). I'm reusing the static lock on purpose instead of adding a per-instance one. A single lock also rules out CreateInstance closing an instance's file while another thread is halfway through writing through that same instance. A per-instance lock would not cover that unless CloseLogFile took it too. The cost is that all logging is serialized, but the writer already flushes every line, so throughput was never its strength.

Monitor locks are reentrant. So if OpenLogFile or CloseLogFile take _synchObject themselves, calling them while the lock is already held won't deadlock, but I should check what they do. The existing try/catch that only rethrows moves inside the lock unchanged. A null data item still throws out of ToString to the caller, and the lock statement releases the lock on the way out. The file is still opened before the level check, so a filtered call still creates it. I'm keeping that behaviour as it is.

There's one edge case worth a look. A thread may still hold a reference to the replaced instance and call it after CreateInstance has closed its file. The IsOpen check would then reopen a file for that stale instance. Whether that can collide with the new instance depends on how OpenLogFile picks and opens the name. I'll also update the comment on _synchObject so it says the lock guards each write as well.

Tests should pin down two things. After logging through one instance, calling CreateInstance again with the same application name and logging an error must put that line in the same dated file. Then a stress check: eight threads released together by a ManualResetEvent each log 3000 uniquely tagged lines through Logger.Instance. No thread may throw, and the file must contain exactly 24000 lines that end with the "] | " separator followed by the tagged text, so none are split or merged.